Renaming a file or folder in the package file tree only changes the names in memory. Nothing on disk is renamed, so Pack, which builds the package from the unpacked folder on disk, does not pick up the rename. Renaming a folder also catches sibling folders whose names merely begin with the same text, so renaming "App" wrongly touches items under "App2". A rename should change the actual file or folder in the unpacked package. The package that gets saved should then carry the new name. Only the item the user renamed should be affected.

Today MI_Rename_Click works only on in-memory state. For a folder, it walks IngredientList and rewrites PackageName for every ingredient whose PackageName starts with oldFullName. It also updates the FullName of the matching tree node. For a file, it changes fsid.Name and FullName. Nothing touches the unpacked temp folder, and SourceName is never updated. Pack reads from disk, so the packed output still holds the old names and the edit is lost. The folder match is a plain StartsWith(oldFullName), so "App" also matches "App2\...". That is a real bug and not just cosmetic.

The fix is to rename on disk first and only then update memory. For a folder, I build the old and new paths as ingredients.BaseLocalTempFolder plus a backslash plus oldFullName or newFullName, and call Directory.Move. For a file, I take the directory of ingredient.SourceName, add newLongName, call File.Move, and then store the new SourceName. Doing the move first means that if it throws, no in-memory name has changed yet. A name clash or a locked file then leaves the state consistent. I still need to check how an exception from the move surfaces to the user, since the handler may not catch it. I prefer this to leaving disk alone and remapping names at pack time. Keeping disk and model in step is simpler, and Pack then needs no rename table.

For the folder case I tighten the match to oldFullName followed by a backslash. That keeps the prefix logic but stops sibling folders from matching. For each matching ingredient I rewrite SourceName by swapping the oldFolder prefix for newFolder, using Substring(oldFolder.Length). This rests on the assumption that an ingredient's SourceName sits under BaseLocalTempFolder with the same relative path as its PackageName. That is probably true for unpacked packages, but it is worth confirming for ingredients added from elsewhere. If it does not hold, the substring would produce a wrong path. The child tree node must still be found before PackageName changes, because FindTreeViewItem looks it up by the old path. The doc comment should now say that the rename happens on disk and that SourceName is kept in step.

A test should unpack a small package that has folders "App" and "App2". It should rename "App" and check that the folder moved on disk and that only App's ingredients changed PackageName and SourceName. After packing, the output should contain the new paths. A file rename should move the file and update SourceName. A rename onto an existing name should fail with every in-memory name unchanged.